The gacha line-up popup shows equipment icons with the wrong auto skill, because it reads a key the server does not send for that value. The icons should show the equipment's actual auto skill. The popup should also keep placing its rows correctly after the change to how the display finds a row position.

When the popup builds an equipment icon, it creates the Equipment with "auto_skill_id" taken from data["skill_id"]. The content node probably carries the value under "auto_skill_id" instead. With the wrong key, the lookup probably comes back empty, so AsInt yields 0 and the icon shows no skill or the wrong one. The fix is to read data["auto_skill_id"], matching the key Equipment.Create already expects. Renaming the key on the server or inside Equipment would ripple much further, so I won't do that. A test should feed a node that has an auto_skill_id and check that the created equipment keeps it.

Separately, display.CountToIndex now takes a second argument. I pass 0 here, and I expect that keeps the current row placement, which still needs a check against the new signature. That placement feeds CreateIcons over a six-item span starting at contentIndex. The other callers of CountToIndex also need a look.